In the rollover selection fragment, the field names don't match what the buttons do. The button that starts GoToNetworkStart is called `_homeNetworkText`, and the one that starts GoToDirectStart is called `_quadarixController`. Anyone reading the code is misled about each field's type and purpose. The names, and their click handlers, should describe the button's action. Behaviour must not change.

Today the fragment injects two Button fields through Cheeseknife, bound to the rolloverControllerButton and rolloverStoreButton view ids. The doc comments already say which flow each one starts, but the names disagree with them. `_homeNetworkText` suggests a text view, not a button. `_quadarixController` names a device, not the direct-connect action. I'll rename them to `_homeNetworkButton` and `_directConnectButton`, and rename the handlers to `_homeNetworkButton_Click` and `_directConnectButton_Click` so the pair stays consistent. I'm leaving the Resource.Id values and layout alone, because changing ids would mean editing the layout XML for no functional gain. This fits a wider naming cleanup: position becomes id for customer editing, currentZone becomes currentServer in ServersAdapter, and isZoneEditSupported becomes showRollover in the settings list.

The fields are private and the handlers are wired in OnCreateView, so any outside references would probably be compile errors rather than silent breakage. I'll still search the project for string-based references. The InjectView attributes keep their ids, so injection should be unaffected. A quick check is that tapping each button still calls GoToNetworkStart or GoToDirectStart on the parent as before, and does nothing when `_parent` is null.